The launcher tests fake a user answering the warning and error dialogs, but each test does it its own way, by copying hub subscriptions that publish the "finished" reply after a short delay. The local helper in the Terraria/EDOPro tests returns a tuple that stays null, so the no-loader Terraria test cannot check which error it showed, and it asserts nothing about it. I want one shared way for tests to stand in for the user, answer both kinds of dialog, and read back what was shown. Then every launch test can check the exact dialog text.

Today the Terraria and EDOPro tests fake the user by subscribing to the MessageHub for ErrorMessageModels. Each subscription records the message and, after Task.Delay(100), publishes an ErrorMessagEndsModels with finish set to true, so the awaiting dialog returns. Two tests inline this. The third uses the AnswerErrors helper, and that helper is broken. The lambda writes to the captured local `shown`, but the method returns that value tuple at once, before any dialog fires. The caller gets a copy that stays (null, null) whatever happens later. That is probably why LaunchWithoutLoaderThenReset never asserts on it. The helper also ignores warnings. The Starbound tests copy the same pattern for AskWarningMessageModels/AskWarningMessageEndsModels, and one of them answers the warning without recording its title.

The root cause is that the recorded values live in a closure local and only get copied out. The answer is a small object whose properties the subscriptions set. The test keeps the reference and reads the properties after the awaited launch returns. I'll put a DialogUser class in the shared test support file. It takes an IServiceProvider, subscribes to both the warning and error models on the MessageHub, answers each (yes to a warning) after the same 100 ms delay, and keeps the last WarningTitle and ErrorMessage. I'm keeping the delay on purpose. Replying before the dialog starts waiting could be missed, and the existing comment says the answer comes "a moment later, as a user would." I'll fully qualify the Easy.MessageHub and Core.Models types inside the class, so the test files can drop those usings.

In this file I'll delete AnswerErrors and the inline subscriptions and create a DialogUser at the start of each affected test. LaunchWithoutLoaderThenReset gains a real assertion: after TaskLaunchWithoutLoadder with no path, Started stays "" and the error reads "Terraria n'a pas été trouvé, choisissez son exécutable." TerrariaWithoutPathShowsNotFound and EdoProGetsItsLanguageRepositoryOnceThenStarts keep their expected texts but read them from user.ErrorMessage. The Starbound instance test and the config-check test switch too, and the config check now also asserts the warning title "Starbound introuvable".

One edge case is that only the last dialog of each kind is kept. That is fine because each assertion follows a single failing launch. A later successful launch would leave the old value in place, so I won't assert "no error" through it. The subscriptions are never removed, so each test should probably get its own service provider and hub. That needs a look, or handlers from earlier tests could answer twice. The tests should pin the exact French texts and the early return with nothing started.